Closed helix and evolvent paths, where the start and end coincide, get the wrong number of turns. A numOfTurns of 0 and a numOfTurns of 1 both produce one circle, so an extra turn that is asked for is silently dropped. A helix with only one key point is also rejected instead of being treated as a closed circle. Each requested turn should add one full circle, and a single key point should give the same circle as two identical ones.

Today both closed-path routines decrement numOfTurns whenever it is positive and then sample floor(2π·(numOfTurns+1)·r/delta)+1 points. The helix code and the evolvent code do the same thing. The comment justifies the decrement by saying the "+1" already counts the first turn. In practice it only merges 0 and 1 into one circle and makes every higher count one short. I will drop the decrement in both places instead of changing the formula. The formula already means "the first circle plus numOfTurns more", so the sample count, the endpoint behaviour and the comments stay consistent. I will update the comments to say exactly that.

In the helix validation, a single key point passes the count check, because two points are declared valid, but there is no second key point and delete is not resized. I will duplicate it into start and end and resize delete to two entries. The center-distance check runs first, so a degenerate point is still rejected.

The tests should pin down two things. One key point at radius 5 must match the two-point sample count. numOfTurns = 1 must give floor(2π·5·2/0.5)+1 points for both Helix and Evolvent.